When a sermon refresh fails, because the YouTube fetch throws or saving to the database fails, the screen stays stuck on busy. The loading indicator spins forever. A failed refresh should end quietly, clear the busy state and leave the saved sermons on screen, as if offline.

Right now the refresh method builds a YoutubeApi, awaits GetSermons, passes the result to App.Database.AddUpdatedSermons, rereads GetAllSermons into a new ObservableCollection and only then sets IsBusy to false. Nothing catches an exception along that path. A network error or a failed merge skips the reset, so the busy flag stays set. Earlier in the method there is already an early return that clears IsBusy, probably the offline check, so showing the existing rows when offline is already the intended fallback.

I'll wrap the fetch, merge and reload in a try/catch on Exception and clear IsBusy in the catch. I won't touch Sermons there, so the collection that is bound keeps its stored rows. A finally block would also work, but I'm matching the form used in the other view models that get the same treatment: media, devotionals, and events and announcements. One edge case: if AddUpdatedSermons partly writes before it throws, the screen still shows the old collection until the next refresh. Tests should confirm that IsBusy ends false and Sermons is unchanged when GetSermons throws.